The drawing code is full of noisy casts. Colour arguments get wrapped as (short) 6 or (short) 15 when they go to helpers such as DrawColouredText, DrawColouredCentreText and DrawLine. Screen measurements like midScreenX get wrapped in (int) before being used as coordinates or array sizes. These casts add clutter and hide the actual layout arithmetic, which makes the shop screen and other UI screens harder to read and change. The call sites should pass plain literals and plain screen values. Nothing on screen should change: the same text, colours, lines and positions.

In this shop drawing file every colour argument carries an explicit cast. Examples are the glint readout at (short) 15 and (short) 1, the buy and sell prompts at (short) 6, and each DrawLine separator at (short) 6: the row lines at midScreenY - 3 + i * 2 and the three vertical dividers at screenWidth - 5 - 10, 20 and 30. Other screens do the same with (int)(ProgramState.midScreenX) and with (short)8 on DrawButton. Now they only make each line longer.

I'm removing the casts at the call sites rather than adding wrapper overloads or local variables. I'm keeping two casts that still matter: the velocity expression (int)(ProgramState.midScreenX + (GameState.playerVelocityX * 10)) still needs converting, because multiplying by a velocity probably gives a non-integer, and the same applies to the playerVelocityZ term. A bare (short) 6 drops cleanly only if the colour parameter is int, or if the compiler can turn the constant into short. The second case holds for short parameters, because constant int expressions in range convert implicitly. So the literal forms should compile either way, and I still need to check the GeneralDrawUtil signatures to be sure overload resolution doesn't pick a different method. Dropping (int) from midScreenX only works if midScreenX, screenWidth and doubleScreenY are already int. I need to confirm that in ProgramState, because the array allocations for bufferedIntroImage and fadeImage depend on it.

The edge case is overload ambiguity. If GeneralDrawUtil has both short and int versions of a method, passing 6 instead of (short) 6 would pick the int version. That is fine only if both overloads behave the same. Arithmetic like screenWidth - 5 - showGlint.Length stays int whether or not the casts are there, so positions don't move.

There is no new behaviour to test. The check is that everything compiles and that the shop screen, main menu, dev-mode swatch pointer and flight HUD draw exactly as before. Ideally I'd compare the ColouredChar screen buffer before and after for a fixed game state, so any shift in colour index or coordinate shows up.